The arbiter lobby test walks through the tournament info view, checking the leaderboard tab and then the prizes tab. It never exercises the player search on the leaderboard. A regression there could go unnoticed. The test should also cover this case: an arbiter types a player's name, "kabir", into the search field and runs the search. The leaderboard should then list only the matching player, Kabir Nair, in the first rank slot, and no other rows.

The test today runs a scripted session in the lobby as the arbiter. It shows the screen, selects the leaderboard through the Bar, shows it again, then selects prizes and shows it. Screen indices 1, 2 and 3 are asserted in that order. On the leaderboard screen, referenceRank_0 is Arjun Mehta and referenceRank_3 is Kabir Nair. That makes Kabir a good search target: after filtering he should move from slot 3 to slot 0. I plan to add steps between the leaderboard and prizes views. First, type "kabir" into TournamentLobbyController/layer1/TournamentInfoView/searchInput. Then call OnSearch on TournamentInfoView with the same text and wait 0.5, so the filtered list can rebuild before a new show.

The input path and the OnSearch method name need checking against the view, since I'm assuming both exist. I'm typing and also calling OnSearch directly because typing alone may not fire the handler in the test harness. The extra show inserts a new screen, so the prize assertions move from index 3 to 4. Both of those assertions stay as they are. On the new screen, referenceRank_0/nameText should read Kabir Nair. To show that filtering really happened and did not just reorder the list, I also assert that no "referenceRank_1/" text appears at all. That needs the view to destroy or hide non-matching rows, not leave stale entries, so I should confirm how rows are removed.